The DeviceLibrary difference report does not list parameters correctly. A parameter is an input whose port type the Device reports as OutputEnabled, but the report's port-type mapping sends DP to Parameter. As a result, a parameter that differs between the two compared files, for example its user description, is not reported properly. Parameters should be listed among their block's ports so that a real difference is not missed.

The PortType enum carries aliases that the DeviceLibrary (008) difference report uses: ip for Input, serial for Output, disabled for UNDEFINED, and DP for a parameter. DP currently equals Parameter. The Device types an input that is a parameter as OutputEnabled, so parameter ports probably never match DP. They then fall out of, or are mislabelled in, the block's port list. My fix is to point DP at OutputEnabled, the value the Device actually reports, and to update the comment to say so. I am not adding another special case in the report code, because the alias exists precisely so the mapping lives in one place. I still need to check that nothing else depends on DP equalling Parameter.

A test should pin this behaviour down end to end. I make GATE's input 1 a parameter in both copies, and I have to set the private _isParameter field on the base type by reflection because no public setter is available. In the right copy I also change its user description to "Spare input". Then I load both files into DifferenceReportModel and generate a text report with IncludeUserDescriptionDifferences and ShowDifferencesOnly turned on. The report must contain "Spare input". The temporary files are deleted in a Finally block.